The Boot script driver has no way to reach the replay list or the generic wait screen, because nothing in the game opens either one yet. Tests have to boot the engine in their own process, reach into the scene manager and build timer effects by hand. I want script lines that open the replay list on the saved replays folder and open a wait screen with given text and a given timeout. That way these screens can be tested through ordinary Boot runs like everything else.

Today the Boot command loop understands a frame count with held keys, `show`, and `overlay on|off`, and nothing else. The replay and wait-screen tests work around this. They load boot.json in-process and call `LoadingScene.LoadScene` with `ReplaySelectScene.SetFolder`, or `AddScene` with `GenericWaitScene.Configure`, themselves. That ties them to the "Engine" collection and to reflection. I'll add a `replays` word that loads `ReplaySelectScene` on `PathConfig.REPLAY_DIRECTORY` through `LoadingScene`, the same way the test did. I'll also add `wait N TEXT`, which adds `GenericWaitScene` with an N-second timer and the remaining words joined by spaces as its text. Its two callbacks print `[wait] timed out` and `[wait] returned`, so a script's output shows which path fired. I'll document both words in the header comment.

The timer is an `Effect` whose init goes through `A(start, end, ...)`. I'll build one at 60 frames per second, so N times 60. `A` is protected, and I'd rather not add a subclass inside Boot just to reach it, so `A` becomes `protected internal`. That needs `AnimationEngine` and `TBGFV_UNITY` imports. `wait` requires at least N, and an N that isn't an integer will throw from `int.Parse`. Tests should pin the 3, 2, 1 countdown with the text staying visible, a single timed-out line, and the main menu still answering afterwards. They should also check that an empty replay list goes back with Backspace, and that a saved match plays its events.